In the BB SISPAG CNAB 240 header, the company's postal code (5-digit base plus 3-digit complement) should come out right-aligned with leading zeros, as numeric CNAB fields require. Today it relies on the helper's default padding side, which banks can reject.

The header builder fills the postal code base and its complement by calling Texto.Pegar_Texto_Largura_Fixa with widths 5 and 3 and '0' as the fill character. It passes no side argument, so the padding side is whatever the helper defaults to. Elsewhere in the codebase, explicit Direita padding on numeric fields is being changed to Esquerda, so the default probably pads on the wrong side, or at least can't be relied on. A short CEP would then get trailing zeros, which corrupts the value. I'll pass Texto.ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly on both calls rather than change the helper's default. Changing the default would silently affect every alphanumeric field that should be left-aligned with spaces.

The same fix applies to the other numeric fields and layouts that are changing alongside this one. These include the registration number, the lot sequence, and the SICREDI and SOFISA fields. The alphanumeric fields such as Cidade and Estado stay as they are. A test should build the header with a short CEP such as "123" and complement "4" and check that it outputs "00123" and "004". It should also check that full-width values pass through unchanged and that any truncation behaviour doesn't change.